The SQL adapter code has casts that do nothing, because the value already has the target type. The relationship constructor of InstanceWriter and the value-comparison code that reads a constant column's Value both do this. They add noise and may trigger redundant-cast warnings. Remove them with no change in behaviour.

The relationship overload of the InstanceWriter constructor takes an ECRelationshipMap. It chains to the single-class constructor and casts that map to ECClassMap first. ECRelationshipMap is probably derived from ECClassMap, so the upcast is implicit and the cast adds nothing. The comparison code has a similar case: it casts constColumn to TableColumnWithValue before reading Value, in both the AnyOf branch and the parsing branch. constColumn is probably already declared as that type, so the cast is dead weight there too.

The one real risk with the constructor is overload resolution. Without the cast, the compiler chooses among the five-argument this(...) candidates based on ECRelationshipMap. If a five-argument overload takes ECRelationshipMap directly, it would now be picked, or the call could become ambiguous. I need to confirm that only the ECClassMap form exists. The endpoint maps are still set after chaining, so nothing else changes. Existing tests that build relationship writers and run value comparisons should pass unchanged.